Two faults in the animation playback manager. First, asking it to play a clip that cannot be loaded throws an exception instead of doing nothing. In the two-clip call, a failure on the second clip also leaves the first clip counted as in use forever. The object should stay on whatever animation it already has. Second, when a building or other animated object is destroyed, its playable graph lives on. The clip it was playing is never given back, so that clip never expires. Both leak memory in long sessions, and the first one can break gameplay code that calls into the manager.

Today AllocateAnimationItem looks the asset name up in m_AnimationItems and loads it with InternalLoadAnimationAsset on a miss. It then bumps UseCount and LastUseTime on whatever came back. If the load yields null, the increment dereferences null and throws. PlayAnimation, and PlayCurAndNext after allocating both items, use the item with no check. In PlayCurAndNext there is a subtler leak too: once the first item is allocated, a failure on the second means the first count is never returned.

For the load failure I make AllocateAnimationItem return null when the loader does, before touching the counters, and have the callers bail out. PlayAnimation simply returns. PlayCurAndNext returns when either item is null, but first gives back whatever count was taken by calling OnPlayAnimationCompleteReset with each item's clip. One of those clips is null, so I need to confirm that OnPlayAnimationCompleteReset tolerates a null clip rather than assume it. Returning early before the graph lookup means no graph gets created or touched for a failed request, so the Animator keeps driving its existing clip.

The second problem is that m_PlayableItems is keyed by instance ID and entries are only ever added. Each object keeps one graph for its lifetime, and the count of a playing clip drops only in OnPlayAnimationCompleteReset. So a destroyed object's graph keeps its clip's UseCount above zero and the graph itself is never destroyed. I could hang a destroy hook on each animated object, but the manager does not own components on those objects. It already has a periodic pass in Update, gated by m_CheckExpireTimer reaching s_CheckExpireTime. So I record the owning GameObject on the graph item as Obj when the graph is built. In that periodic pass I collect every entry whose Obj compares equal to null under Unity's destroyed-object rule. I have the graph item destroy itself and then remove those keys in a second loop, reusing a cached list the way m_CacheAudioNames is used, because removing while enumerating would throw.

The graph item needs a Destroy that recycles the current clip when one is active, so its count returns through the completion callback, and then destroys the graph. I run the sweep before the expiry pass in the same check, so a count returned here is already lowered when the expiry pass looks at that clip. The cached list has to be created in the same place the other caches are created, and Obj must be set right after Init where the graph is built.

Tests should pin three things. First, that playing a missing clip, alone or as the second of a pair, leaves the Animator on Idle and returns Start's UseCount to 0. Second, that after destroying a building and forcing an Update past the check interval, its instance ID is gone from m_PlayableItems. Third, that no playing graph still targets its Animator.